The quick-sort helper class works, but its internals are hard to read and review. A field named `count` actually holds the last index, and a comment has to warn about that. The cache of computed keys is just called `array`. The sort direction is passed around as `flag`, with an inverted `flag2`, and the partition loop uses `num`, `num2`, `arg` and `item`. Please give these meaningful names so the partial-window quicksort logic can be followed and maintained. Sorting results and the public API must stay exactly the same.

Today the constructor stores the list in `elements`, sets `count` to the list's Count minus one, and allocates an `object[] array` of the full length as a lazily filled key cache, where a null slot means not yet computed. `InnerSort` clears that cache and calls `Quicksort` over 0 through `count`, with the window ending at start + end, a boolean `flag`, and the default comparer. `Condition` returns comparer result > 0 when `flag` is false and otherwise handles the ascending case. `Quicksort` scans inward from both ends with `num` and `num2`, swaps, and recurses. `Swap` keeps `array` slots paired with their elements.

The problem is naming, not behaviour. `count` says the opposite of what it holds, which is why a comment has to explain it. `array` hides that it is a cache indexed in step with `elements`. `flag` means "ascending" everywhere: `Sort` passes true and `SortDescending` passes false. `flag2` is simply its negation, used to stop the right-hand scan. `num` and `num2` are the low and high scan cursors, `arg` is the pivot element, and `item` is the pivot key. With these names, anyone reading the recursion cut-off conditions has to translate each name in their head.

I could make `count` hold the real count and subtract one where it is used. That would touch the two whole-list overloads and the `Quicksort` call, and any missed spot would quietly change which indices get sorted. Renaming to `lastIndex` keeps every value identical and makes the existing comment mostly unnecessary, so I shorten it. Likewise I keep a separate `descending` local instead of rewriting `Condition` to take a negated comparison. That leaves the comparisons exactly as they are. I also leave the window arithmetic (start + end), the direct pivot-key computation, and the null-means-uncomputed cache convention alone. Changing any of those would be a behavioural change, which is outside the scope of this work.

There is one trap with renaming parameters. `Sort` and `SortDescending` call `InnerSort` with a named argument, `flag: true` or `flag: false`. Renaming the parameter to `ascending` means those call sites must change too, or they will not compile. `InnerSort`, `Condition` and `Quicksort` are private, so no outside caller can use those parameter names. The public overloads keep `predicate`, `start` and `end`, so callers using named arguments are unaffected. The renamed fields are private as well. I should still search the project for reflection or anything else that reaches into these members by name, though that is probably not the case.

Everything else moves mechanically. `GetItem` and `Swap` read and write `keyCache`. The `Array.Clear` call and the empty-list guard in `InnerSort` use `keyCache.Length`. The recursive calls pass `low`, `high` and `ascending` in the same positions as before. The comments about the cache staying paired with its items and about the inverted direction stopping the right scan still hold, so they stay.

Since this is meant to be behaviour-preserving, tests should pin down current outputs. Full ascending and descending sorts of lists with duplicates should come out as they do now. An empty list should come back unchanged. A single-element list should work. A partial window through the start/end overloads should leave that window correctly ordered. Using keys that can be null, such as a nullable or reference-typed key, will show that caching still behaves as before.